The order-invoicing form in the PedidoForms area does not build together with the rest of its partial class, and its post-invoice lockdown cannot be trusted. After an invoice is stamped, the form is supposed to detach the accept and cancel buttons so the same orders cannot be invoiced twice. Today it refers to handler names the form's buttons are not wired to. It also refers to a helper and a `Config` that do not resolve cleanly. I want the form to compile and to reliably refuse a second invoicing of the same orders.

After a successful invoice, the form disables `sbCancelar`. It then unsubscribes `BSaveClick` from `sbAceptar.Click` and `ClickCancelar` from `sbCancelar.Click`, and turns off `KeyPreview`. The comment there says this unhooking is what stops the same orders from being invoiced again. The buttons' click handlers are probably named `SbAceptarClick` and `SbCancelarClick`, which follows the naming used elsewhere in the project, such as `FLeyendaPiePaginaTpv`. If so, removing the other names either fails to compile or does nothing at all, and the buttons stay live. I point the `-=` at `SbAceptarClick` and `SbCancelarClick`. Before relying on that, I still need to check in the designer file that those are the handlers actually subscribed.

The report step builds the product list with `ReportesProc.GeneraListaPvAuxParaImprimir(...)`. The file already has `using static eEmpresaPyME.utils.Auxiliares`, and the helper is probably reachable through that import. So I call it unqualified rather than adding a dependency on `ReportesProc`, though I should confirm the helper really lives in `Auxiliares`. `Config` is probably ambiguous between `eEmpresaPyME.utils` and one of the other imported namespaces, perhaps `NominaKernel.utils` or RestSharp. A `using Config = eEmpresaPyME.utils.Config;` alias settles that locally, matching the new partial class file of `FFacturarPedidos`. I prefer the alias to fully qualifying every call site.

The new partial class covers the per-mille retentions, the lodging tax per row and the save workers. Because of it, the member names here have to agree with what that file and the designer declare. A test, or at least a manual check, should invoice a set of orders and confirm several things. Pressing accept or the keyboard shortcut afterwards must not trigger another invoice. The email prompt must still appear. The printed CFDI must still carry the product list, and it must omit the logo when the company or its image is null.